In the Uimanager code that hides the "share (1)" button when SDKManager.IsCanShowSyronix() returns false, the local variable names `mt` and `vv` say nothing about what they hold. They should get descriptive names so the block is easier to read and maintain, with no change in behaviour.

Right now, when SDKManager.IsCanShowSyronix() is false, the code looks up the child "share (1)" under gamememu. If that child exists, it sets its own Graphic colour to fully transparent black, then does the same for every Graphic returned by GetComponentsInChildren. The logic is fine. The trouble is the names: `mt` holds the share button's Transform and `vv` is a plain loop counter, and neither tells the reader what it is.

I'll rename `mt` to `shareGo` and `vv` to the usual `i`, and leave everything else as it is. That means the same Find string, the same null check, the same colour values and the same loop bounds. Both variables are local to this block, so nothing else in the file or project needs to change. There is no behaviour to test beyond checking that it still compiles and the share button is still hidden when the SDK check returns false.